The view-templates tool can only be opened through its Revit ribbon command, because the entry point needs `ExternalCommandData`. Other parts of the add-in, such as the chat, hold only a `UIApplication` and cannot open it. They should be able to open it with the same checks and results as the command.

Today `Execute` pulls `uiApp` from `commandData.Application` and does all the work inline. It first runs the service-active check, which shows the portal and returns `Cancelled` if the service is still inactive. It then checks that there is an active document. Nothing else can reuse that logic without building an `ExternalCommandData`, which callers cannot do. I'll move the body into a public static method, `OpenFromUiApp`, that takes the `UIApplication` and returns the message through an `out` string. `Execute` becomes a thin wrapper around it. I prefer this to copying the checks into each caller, because the service gate and the document check must stay identical everywhere.

The `out` message starts empty. `Execute` copies it into Revit's `ref message` only when it is non-empty, so a message Revit passed in is not wiped. A null `uiApp` is still handled by the existing null-conditional document check. Tests should pin two things. First, `Execute` returns the same `Result` for the same state as before. Second, the caller's message is left untouched when the helper reports nothing.